The story-menu test fakes the part that matters. It hands the adventure scene a bare object and never plays through the script, and it pokes the story master straight into the table manager. So we never see the real flow: the player's start loads the story screen, a story is picked, the adventure scene plays that story's script line by line with a choice, and the menu comes back with the story marked read. I want that test to go through the same start, scene loading, reading and choosing that the story tests already use, without copying that setup a second time.

Today the story tests have a private helper, Adventure(int). It does everything at once. It finds the player's Program type by reflection, brings up the start's managers and waits for the music motion list table. It sets StandInHost.SceneLoader to call the player's LoadScene. Then it builds a CAdventureCreateParam for the given script, puts it into CSceneBase.m_CreateParam and joins the adventure scene. ReadAndTap is private too. The select-window handling is written inline in the one test that uses it: wait for visibility, find the CSelectWindowChoices with index 1, read its UILabel, send OnClick, step.

The shop story menu test needs the first half of Adventure. It wants the player's start and its real scene loading, so that picking a story loads "Story" and then "Adventure" through the player. It does not want the second half, because the scene is created by the pick, not by seeding m_CreateParam. It also needs to know which scenes were loaded, since it already waits on m_Loaded containing "Adventure" and later "Story". So I split the start and the loader hookup into JoinPlayer, an internal static method with an optional list. When the list is given, the scene loader adds each requested name to it before it calls LoadScene. Adventure then calls JoinPlayer() and keeps only its own param and scene setup. It still declares the same binding flags, because it needs them for m_CreateParam.

Another way would be to make Adventure itself internal and add flags to skip the param step. That mixes two jobs in one method, and the menu test has no script number to give it. I could also copy the start code into the menu test, but then two copies of the table-loading wait would drift apart. A small shared entry point is cleaner. I keep the list optional so the existing caller does not change.

ReadAndTap becomes internal so the menu test can tap through its script. The inline select code becomes Choose(adv, index), which returns the label text. The original test then reads as a plain sequence: "Choice two" at index 1, followed by "Choice two taken." Choose asserts that the window turns visible within 60 frames before it looks for choices. If the choice is not found, Array.Find returns null and the test fails on that null, which is acceptable in a test helper. Choose grabs the label text before the click, since the click may tear the window down.

On the menu side, the story list now comes from the start's download directory, not from an injected table. The start creates its own WWWTimer and ControlMask, so the copies set up by the fixture have to be destroyed first. The picked story now runs script 2, and it has to be tapped through to its end with choice 0. I'll confirm script 2's lines match what the test expects ("Line one.", "Line two.", "Choice one", "Choice one taken.", "Last line.") in the test data. Whether the menu's m_Loaded is cleared at the right point also needs a look.

The tests should pin down three things. First, that the existing story test still passes unchanged through Adventure now that it goes via JoinPlayer. Second, that JoinPlayer with a list records every scene name the game asks for. Third, that the menu test reaches "Story" again only after the last line is read, and then sees StoryService.endStory called and the unread count drop to 0.